Horizontal stacked bar charts go wrong in two ways. Data balloons do not stay on their own bars: every item's balloon ends up placed as if it belonged to whichever bar is drawn. When the value axis has a scale break, stacked segments are sized along the wrong direction, and the next series does not start from the top of the stack. Balloons should sit beside their own bars, and broken-axis stacks should grow along the value side.

In the scale-break path of the stacked bar drawing, the length of each segment is multiplied by tempFactor.FlagDirectionTop. That flag belongs to a vertical value axis, but a bar chart's value axis runs horizontally, so the sign should come from FlagDirectionRight. This matters most with an inverse axis, where the bar must run right to left. The break loop also never adds the item's YValue to PreStackarrSB[count], so the next series starts from the wrong base. I add it once, when i == d-1, which is probably the last break segment, so it is counted only one time per item. The balloon placement loop has its own bug. It walks all of s.items and sets a balloon for every item it moves past, even though the position it uses belongs only to the current bar. As a result every balloon ends up at the last bar. Adding temp == count to the MoveNext check limits it to the item at the current index.

Tests need to pin down two things. For a two-series stacked bar, each balloon's Y must equal its item's FigurePoint.Y and its X must lie to the right of the bar's end. For an inverse axis with a break from 100 to 500, A at 450 and B at 80 must both extend left of zero, with B further left. B's drawn area should be roughly 20–40% of A's, which shows B was stacked from 450 and not from zero.